The service class declares its public events (login, registration, play history, video upload and others) with hand-written add/remove accessors over private delegate fields with unclear two-letter names such as bb, bc and bh. Each raise site passes one of these fields, so it is hard to tell which event fires where, and a mismatched name would go unnoticed. I want each event declared simply and raised by its own public name. The public event names, delegate types, firing order and result codes must stay exactly as they are now.

Today every event in this part of GalnetixService is a custom event. LoginUserBegin, LoginUserCompleted, RegisterUserBegin, RegisterUserCompleted, PlayHistoryBegin and PlayHistoryCompleted each have an add and a remove accessor that loops over Delegate.Combine or Delegate.Remove with Interlocked.CompareExchange against a private field: bc, bd, be, bf, bg, bh. The upload, comment, evaluation and filter events in the other partial files use plainer `field += value` accessors over fields like az, ba, bb, bq, br, bs, bt and cu. The work procedures then raise events by handing that field to InvokeEventHandler. For example, the upload validation path sets Code to -11 or -12 and calls InvokeEventHandler with bb, and LoginUserAsync raises bc before starting the BackgroundWorker.

Nothing is broken at run time. The trouble is that the field names say nothing. To confirm that "获取超级上传服务器失败" reports through UploadVideoCompleted, I have to open another file and match bb to its accessor. A raise through the wrong field compiles without complaint when both are EventHandler<T> of the same T; ba where bb was meant does fail, because the generic argument differs. So the code is hard to review, and that is the real cost.

My plan is to turn each of these into a field-like event and raise it by its own name. Inside the declaring class, a field-like event name refers to its backing delegate, so InvokeEventHandler(UploadVideoCompleted, result) passes the current invocation list just as passing bb does now. Current C# compilers generate a lock-free CompareExchange loop for field-like event accessors, so subscribe and unsubscribe behave the same as the hand-written loops. I considered keeping the accessors and only renaming the fields to something readable. I decided against it: the accessors add nothing the compiler doesn't already generate, and keeping them keeps dozens of lines of noise. Adding OnXxx raise methods per event would mean more churn with no gain, since InvokeEventHandler already handles all of them.

All the partial files have to change together. The upload code here raises ba and bb, which are declared in the upload partial, so once those fields go, every reference in this file must move to UploadVideoProgressChanged and UploadVideoCompleted. The same applies to cu, bq, br, bs, bt and the others in their own files. It is easy to miss one, and I should search for each old field name until nothing refers to it. After that, the Interlocked using in this file may be unused, and I still need to check whether anything else needs it.

As for edge cases, when nothing is subscribed, the event name evaluates to null just as the field did. InvokeEventHandler already receives null in that case today, and I still need to look at how it handles it. Behavior must not change otherwise. The result codes (-11, -12, -5, -7, -8, -1 and the login and registration ones), the progress values 8 and 10, and the order of Begin before the worker starts all stay as they are, because only the delegate expression at each call site changes. The public surface stays the same as well: event names and EventArgs types are untouched, so subscribers compile without changes.

A test should subscribe to each public event, trigger the matching async method, and assert that the handler receives the expected args. Good cases are a missing video yielding Code -11 on UploadVideoCompleted, and LoginUserBegin firing before LoginUserCompleted. It should also unsubscribe a handler and check that it is no longer called. Each raise site should reach exactly the event its message describes.